The intro between the main menu and a run cannot be loaded or exercised in the headless scene setup, so nothing covers the first comics, the typed boot lines or the start dialog. A player on run 0 should see the comics, then the boot text and the dialog, and then land in the gameplay scene. That path needs a scene and a test so it stays working.

Today only the boot scene and the gameplay scene are registered with the scene manager. The gameplay tests start directly at a new run, so the intro that runs on a fresh save goes untested. I am building an intro scene that wires the first comics panel, the boot text lines, the OS icon and the start dialog onto the real components. I register it in the program setup so that SceneManager.Load can reach it. I build it with real components rather than mock them, so a test drives the same timing and input code that players hit.

The test resets the building progress and sets RunIndex to 0, because the comics only play on run 0. It loads the intro and reads the screen. It presses Escape, which probably skips the comics, and then waits. It checks that the first comics text key "Comics_0" appeared and that Line4 shows "StartScreen_InitText_4_0". Then it clicks through the dialog and asserts that the active scene is the gameplay scene. The wait counts are probably tight, so I still need to check that they fit the animation timings.